The VAT summary rows in this SalesReports3 report still take their placeholder date from SqlHelper.FechaMinima. Other files are moving to zSQL for the SQL minimum date, so this file should use zSQL as well. That keeps one source for the date, and the report's rows and output should stay exactly as they are.

Today both places in this file that fill DtIva call axgc for each slot from 0 to 99 whose base is non-zero. They pass SqlHelper.FechaMinima as the date argument, together with ivas, bases, vs, TextoIva and Term. The date is only filler for the summary row. It has no meaning for the VAT figures. The same swap from SqlHelper to zSQL is being made in the other reports, importers and commands, so this file has to follow. Otherwise two helpers answer the same question, and the old reference may stop resolving once SqlHelper's FechaMinima is dropped.

I change only the qualifier and leave the loop, the `bases(i) <> 0` condition and all other arguments alone. I write plain zSQL, as most of the other SalesReports3 files do. I still need to check that zSQL resolves here, or else qualify it as CapaUtil.zSQL. A test should check that zSQL.FechaMinima returns the same value SqlHelper did, so rows grouped by Term keep the same date.